The quote manager class in the WeltaRia namespace no longer compiles against the current data-access and download libraries. Several of their signatures have changed. AddSmartQuote now returns the quote history ID as an out value instead of taking it by ref, and the quote download call takes an extra flag. Some short type names, such as the line-loading options type and the local data-access class, also no longer resolve cleanly. The class needs to build again. Loading a missing quote from the server and saving a quote remotely should keep working as they do now.

Right now the class stores its loading options as IDataAccess.LineLoadingOptions. In the retry path of LoadQuoteP, it reaches the processing lock helpers through LocalDataAccess.clsDataAccess. That path runs when the quote file is not found, a server connection exists, and it is not already a second attempt. It then calls qdbl.DownloadQuote with seven arguments. If the download succeeds, it calls LoadQuoteP again with isSecondAttempt set to true. When the quote is not running locally, the save path calls RemoteDataAccessSQL.AddSmartQuote and passes QuoteHistoryID by ref.

The other projects are moving from ref to out across the data-access surface. For example, FindQuoteForWarrantyInfo, GetClientDisclaimersForUser and GetClientExternalClientSearchUpdateTimeStamp now use out. Those projects are also dropping usings and fully qualifying names that became ambiguous. So the call sites here break for two reasons. The first is mismatched argument modifiers and arity. The second is name resolution: a bare LocalDataAccess inside this class probably resolves to something other than the ZALDETIA.LocalDataAccess namespace, and the IDataAccess prefix may no longer resolve either.

I'll follow the pattern the other files use. I'll fully qualify the lock helpers as ZALDETIA.LocalDataAccess.clsDataAccess. I'll refer to LineLoadingOptions by its bare name, which relies on ZALDETIA.IDataAccess being imported in this file; I still need to check that the using is present. I'll switch QuoteHistoryID to out. I'll pass false for the new trailing DownloadQuote parameter. I want the call to behave as before, but I still need to check what that flag controls and confirm that false matches the old behaviour rather than enabling something new.

Switching to out has a side effect: whatever value QuoteHistoryID held before the call is no longer sent to the service, because the callee must assign it. I need to confirm that nothing upstream counted on that incoming value being passed through. I also need to check that the variable is not read before the call in a way that now trips definite-assignment rules.

Beyond a clean build, a test should cover two things. First, a remote save should return a usable quote history ID and last-modified time. Second, loading a quote that is missing locally should still download it, release the processing lock in the finally block, and reload the quote on the second attempt.